The localization scripts read translated strings from Translator.dictionary using bare integer positions such as 12, 13 and 14 through 18. Nothing at the call site says which text a number means, and several comments only repeat the numbers. One entry is even reused for a different screen's price. This makes the screens hard to read and easy to break whenever the table is reordered or extended. Each lookup should state which text it wants by a meaningful name, and the comments should describe entries the same way.

Today the buy-coins screen indexes Translator.dictionary with literals. Position 12 gives the label sprite name, with " 1" appended for the second label. Position 13 is the "coins" unit word, which is appended after the hard-coded amounts 600 through 20000. Positions 14 to 18 are the pack prices, in the same order as the amounts. The hints, win, finish, mini-game and level-skip screens work the same way, and so does the URL button. The cost label on the level-skip screen quietly reuses position 14. The real problem is that the index is the only link between a call site and its text, and nothing records what each number means.

I want named indices on Translator, such as bcsLbl, bcsCoins, c600 through c20000, hsLbl, wsLbl, fsLbl and urlDT. Every screen should use these names, not bare numbers. Named constants are better than comments because the compiler ties each use to the one definition, while a comment can drift away from the code. I am keeping the dictionary as an indexed table and not turning it into a keyed map. That keeps the change to renaming the lookups, without reworking how Translator loads its data.

Each constant has to equal the literal it replaces, or the wrong text will appear silently. That matters most for the c600 price shared with the level-skip screen, and for the sprite names built with the " 1" suffix. I still need to check in Translator that the constants are defined with exactly those values. The comments in every affected script should name the entries, not numbers. A test should load each language and check that every named index returns the same string the old literal did.